The stored-object class in our generic store is hard to read and review. Its local variables have meaningless names such as obj, obj2, text, value2, string2 and listProperty2. It is full of redundant (T)((object)...) casts and throwaway temporaries. Anyone touching save/load, list properties or the object-graph walk has to decode the code before they can change it. I'd like the class cleaned up so the intent of each method is obvious from its names. Behaviour must stay exactly the same: same stored data, same dirty tracking, same load results and errors. Saves written before and after the cleanup must stay interchangeable.

Right now the class works but reads badly. Locals are named after their type or position rather than their role: obj, obj2, text, jsonData2, @string, value2, string2, value3, source2, range and t. Several branches build a new List<object>, store it in an object-typed temp, put it in data, and then cast it back with `as` into the variable they actually want. Every Convert.ChangeType result gets cast twice, (T)((object)...), even though ChangeType already returns object. The same double cast shows up when yielding a reference item from GetEnumerableForListProperty. Nothing here is broken; the problem is the time it costs to understand it.

I want each local named for what it holds. In SetProperty that means markedDirty for the result. BuildFromStorage gets loaded and error, userData and encryptedUserData, and computedSignature and storedSignature. ComputeHash gets ascii, keyBytes, valueBytes and hmac. Foreach loops get item, gsObject and child. In BuildGSObjectsList, values and childObjects replace source and source2. Where a list is created for a missing key, I assign the new List<object> directly to the typed local and store that same reference in data. The double casts become a single (T) cast. A few one-use temporaries get inlined into their only use: the signature value, the decrypted string, the HMAC output and the intermediate `list` in GetEnumerableForListProperty.

I'm deliberately not restructuring anything. One tempting option is to fold the repeated get-or-create-list blocks into a helper. But that adds a new member, and it changes the shape of an iterator method whose lazy side effect I want to keep where it is. Creating the list only happens once enumeration starts, and a reviewer should see at a glance that this still holds. A pure rename-and-simplify keeps the review to "is this equivalent?"

Equivalence is the edge case I have to check line by line. (T)Convert.ChangeType(x, typeof(T)) is the same conversion as the old double cast, because the operand is already object. Casting an object-typed item to T is the same as well. In GetHashSetForProperty, passing `storedList as List<object>` to the HashSet constructor still gives null if the stored value isn't a List<object>. The constructor then throws as before. The inlining in the save path keeps the same order: the encrypted string goes into userdata first, then its hash goes into signature. In BuildFromStorage, decrypting inline is still inside the try, so any failure still turns into a LoadFailed error. A missing userdata key still returns a null object with a null error. The renamed foreach variable item must not clash with a parameter of the same name. The compiler will catch that if it does.

The serializer class changes along with this one. Its Serialize method gets the same kind of renames, and its enum deserialization inlines the Enum.Parse temporary. Beyond that, no callers need to change, because no public signature moves.

Tests should pin behaviour rather than structure. First, a save/load round trip with user data should return an equal object and no error. Second, altering the stored signature should give a null object and SaveTampered. Third, a missing userdata key should give null for both values. For properties, GetProperty on a missing key should write the default back and mark the store dirty, and SetProperty should return true only for a new key or a changed value. GetEnumerableForListProperty should convert value-type items and silently skip reference items that aren't assignable to T. GetAllGSObjects should visit each reachable object and leave _evaluatedForSearch reset to false afterwards.